Buttons that use alpha-based hit testing respond in the wrong places when their sprite comes from an atlas, or when the button is drawn at a different size than the sprite's pixels. Clicks on visible parts can be ignored, and clicks on transparent areas can register. The hit test should follow what the player actually sees on screen.

Right now ButtonWithAlpha takes the pointer's local coordinates in the rect and passes them straight to image.sprite.texture.GetPixel. That only works when the sprite fills its whole texture starting at the origin and the rect is the same size as the sprite in pixels. If the sprite sits inside a larger atlas texture, the lookup reads the wrong region. If the button is scaled, the coordinates no longer match the sprite's pixels. Either way the col.a > 0f test decides on the wrong pixel.

My fix is to scale the local point from the rectTransform's sizeDelta to the sprite's rect width and height, and then offset it by the sprite rect's x and y. I use sizeDelta because the code already relies on it elsewhere, but it only equals the real size when the anchors are not stretched. Using rect.size would be more robust, so that choice still needs a look. I am assuming localCoords is measured from the bottom-left corner. If it is measured from the pivot instead, the offset will be wrong, and I need to check how it is computed above. A test should check an atlas-packed sprite and a scaled button, with a click on an opaque spot and a click on a transparent spot.